When an inventory count is applied to a stock line, the existing entries for that stock are zeroed before the counted entry is written. If writing the counted entry fails or throws, the stock is left with every entry at zero while the stock quantity is unchanged. The caller is not told. Applying an inventory should leave the stock exactly as it was when it fails. It should also report to the caller whether it succeeded, so screens and batch jobs can warn the user instead of silently corrupting stock levels. This applies to both overloads.

Both FazerInventario overloads start the same way. They run "update stockentrada set actual =0 where codstock=…" and only go on if that update succeeds. After that they load the ProdutoUnidadeCentral, build a StockEntradaCentral with the counted quantity, insert it, and then update StockCentral's Qtdade and Inventario. The second overload differs only in taking its cost from GetUltimoCusto first. Each step sits inside a try with an empty catch, and the methods return void.

The fault is the order. The zeroing is destructive and happens first. If PU.Get throws, if PU.Unidade is null, or if entrada.Inserir returns false, the remaining steps never run. The stock is then left with every entry's actual set to 0 and no replacement entry. StockCentral.Qtdade still holds the old figure, so the entries and the stock row no longer agree. Because the method is void and swallows exceptions, nobody finds out.

My plan is to reorder instead of wrapping everything in a transaction. I build and insert the counted entry first, and only after that zero the other entries. Running the zeroing after the insert means the WHERE clause has to exclude the new row, so I add "and codigo <> entrada.Codigo". That relies on Inserir filling in entrada.Codigo with the new key. I still need to check this in StockEntradaCentral. If Codigo stayed 0, the filter would exclude nothing and the new entry would be zeroed along with the old ones. After the zeroing, the stock row is updated as before. I'd rather not add a transaction here. The other write paths use Motor.Conexao calls directly, and the reorder is enough to make the early failures harmless.

Next, the signature changes from void to bool. The method returns the result of stock.Actualizar on the success path, and false after the catch or when Inserir fails. This follows what is being done to FecharDocumento and GravarHash, which now report failure instead of hiding it. Moving from void to bool doesn't break existing call sites. I still want to go through the callers, probably the inventory screens and any loop over several stock lines, and make them check the result and show something to the user.

Some edge cases. A failure in the product-unit lookup or the cost lookup now happens before any write, so it returns false with nothing changed. A failed insert also leaves the old entries and the stock row as they were. The window that remains is between a successful insert and the later updates. I'm ignoring the result of the zeroing statement itself, and the return value depends on Actualizar. The cost override from PU.Custo stays in both overloads. The quantity stored in Actual and in the stock row still goes through Motor.AdicionarQuantidadeUnidade.

A test should cover three things. First, when the entry insert fails, the existing stockentrada rows keep their actual values, the stock quantity is unchanged, and the method returns false. Second, on success, only the newly inserted entry for that codstock has a non-zero actual, it equals the counted quantity converted through the unit, StockCentral.Qtdade matches it, Inventario is 0, and the method returns true. Third, a test should confirm that entrada.Codigo is set after Inserir, because the whole exclusion depends on it.